Across the customizable logic code, many guard clauses are written as single-line ifs with no braces, such as "if (source == null) return;". That is inconsistent with the rest of the codebase. It also makes later edits risky, because a statement added under such an if can silently fall outside it. Every such if should get a braced block, with behaviour left exactly as it is.

In this file, CopyFrom bails out on a null source and captures m_strOriginalName from m_strName the first time it runs. Both of those are unbraced one-liners. Equals returns false for a non-matching type the same way. The rename routine compares the old and new master FB paths from CustomizableLogicIni.CSTMINF.GetMasterFBFilePath. It returns true when they are equal and false when the new file already exists, and it calls File.Move only when the old file exists. All three of those checks are unbraced too. The conditions themselves are fine. The concern is that someone adding a second statement under one of them, for example logging before the File.Move, would change the control flow without noticing.

I'll wrap each body in braces and keep every condition, return value and statement order unchanged. I'll follow the brace placement already used around each spot: Allman style in CopyFrom and Equals, and same-line braces inside the try block, to match its "try {" and "} catch {". I won't reformat more than that, so the change stays purely mechanical. The same treatment goes across the sibling files: ReadFile, Create, RegistLinkedNode, CanOpenProjectFile and others. No behaviour changes, so existing tests should pass untouched. A rename test still needs to cover the same-path, target-exists and missing-source cases, checking that m_strOriginalName updates only when the routine returns true.